Tiles in an archive sequence can offer "export snapshot" for their track at a given time, but the library has no single place that turns an archive track and a moment into a library snapshot. It should fetch the picture the server's archive holds for that time, save it under the snapshot export settings like other snapshots, and record a trace when the archive cannot answer, instead of failing silently.

The library service can add items and remove them by path. The snapshot writing itself sits in ExportSnapshotCommandBase.ExportSnapshot, which applies the settings' folder and name mask and falls back to DefaultSnapshotExportSettings when none are given. It is protected, so only the control panel and view port commands can reach it. I make it internal and add a library method that takes an ArchiveTrack, a DateTime and SnapshotExportSettings. It uses the MotionExplorer ArchiveSampleProvider, which wraps the Quanelin provider and reports a status and an image to a callback. That lets the archive-sequence tile use a library-backed ExportChannelSnapshotCommand with ArchiveTrack and Time in place of its own track-specific command, and all snapshot exports then share one writer.

In the callback I dispose the provider first, because it is a one-shot request. On any status other than Successful I write a trace with the track's FullTitle, the requested time and the message from CSException.GetErrorMessage, and add nothing. The Quanelin provider currently answers ErrorNoData straight away, so the trace path is what runs now, and the callback may fire before RequestSample returns. On success I name the file from the returned sample time, not the requested time. The cast of the image to BitmapSource still needs a look, since the provider hands back an ImageSource. The Status enum member is now Successful, so MotionExplorer has to use that name too. A test should check that a failed request writes the trace and leaves Items unchanged.